Code that reaches the application host singleton still calls it through the old accessor name, `AppHost.GetCurrent()`. The media player rack uses it for object-reference notifications, the master transport, and the default solo-control value. The plugin host, transport bar, rack state and binding panels use it the same way. Every one of these call sites should use the accessor name `AppHost.GetInstance()` instead, with no change in behaviour. One consistent name lets the codebase build and read the same way everywhere.

Today `MediaPlayerRack` calls `AppHost.GetCurrent()` in several places. `InitialActivate`, `InitialDeactivate` and the selected-file setter use it to call `ObjectReferencesChanged()`. The transport-sync logic uses it: in `Normal` mode it gives the editor its own `TransportController` when the editor's transport is null or is the host's master transport. In any other mode it attaches the editor to the master transport. The `_soloControl` field initializer also uses it to read `DefaultSoloControlOn`. Each of these calls needs to go to `AppHost.GetInstance()`. The plugin host, transport bar, rack state and binding panel base need the same change.

This is purely a rename at the call sites. I keep the existing null handling exactly as it is. The plugin host uses `?.` in a few places, and the media player rack dereferences directly. Making those consistent would be a separate behavioural decision. The `_soloControl` initializer runs during construction, so the host instance must already exist at that point, just as before. I also keep the repeated `GetMasterTransport()` calls in the sync branch rather than caching them, so the code stays a mechanical replacement.

Other files beyond these probably also call the old accessor. I should search the whole project for `GetCurrent()` on `AppHost` and update every one before removing or renaming the old member. A build is the main check. Beyond that, existing tests around the media player sync modes should still hold: a `Normal` player gets its own transport, other modes share the master, and a new player picks up the host's default solo-control setting.